Deleting a structure that has logistics connections leaves those connections in the depot state, so the logistics view still draws lines to a structure that no longer exists and can raise exceptions. Removing a connected structure should also remove its connections and their lines.

ConveyorInput today is a ConveyorTerminus and an ITransportTaskInput. It builds its target through GetInputTarget, but it doesn't expose its connection node through the controller interface, IConnectionNodeController, that the connection code probably uses to find and tear down links. ConveyorOutput and PackageStation have the same gap. So when one of them is deleted, its connections probably aren't found, and they linger. I'm making all three implement IConnectionNodeController. GetNode returns the existing node, and GetTransportTarget forwards to the matching input or output target builder, using connection.input.supervisor.transportTask. That keeps one path for building targets instead of copying slot-assignment logic.

The deletion path itself still needs a look, to confirm it walks controllers by their node. The test drags an output node to an input node, checks there is one connection, and right-taps the structure at 2 1. It should then assert that state.connections is empty, that the logistics tree shows no exception, and that the lines renderer has zero verts.